The minimum-client-version check on the start scene compares version strings as floating-point numbers. That makes "1.10" look older than "1.9", so a client that is actually newer than the required minimum gets sent to the update screen and cannot get in. Versions should be compared part by part, the way people read them.

Right now the start scene reads the minClientVersion setting and parses it and GameSettings.gameVersion (falling back to "0.0" when the version is null) with float.Parse under the invariant culture. If the minimum is greater than the client version, it loads RequestUpdateScene and stops. Parsing as a float treats the part after the dot as a decimal fraction, so 1.10 becomes 1.1 and is less than 1.9. Any minor number of two or more digits breaks the ordering. The comment above the check even states this as the behaviour, so the comment has to be rewritten along with the code.

I'll add a small helper that splits both strings on '.', parses each part as an invariant-culture integer, and compares position by position. It returns at the first part that differs. A missing trailing part counts as 0, so "1.9" equals "1.9.0". A missing setting or a part that isn't a number still throws, as float.Parse did before, and the comment should keep saying so. It needs Math, so I should check that System is imported. A test should set the minimum to 1.9 and the client to 1.10 and check that startup goes past the update scene. For a new player, that probably means ending up on storyIntro.